In ChestRoom, the prefab fetched as the challenge chest is held in a variable called `lid`, which is misleading: it is the whole chest, not its lid. Readers of the room-rendering code get confused by names like this. The name should say what the object is, and behaviour must not change.

ChestRoom fetches `chest_challenge_` plus `chestType` from the environment's Traps folder and stores the result in `lid`. It then does three things with it. It translates it to the room centre, adding 0.5 on an axis whose bounds size is odd. It parents it to `parent`. It registers its position in `room.gaps` with a radius of 3. Nothing in this code touches a lid specifically, so the name is wrong. Similar wrong names appear in other room classes, such as `skel` for a firepit and `orrery` for a shrine. Those are probably worth fixing in the same sweep.

I'll rename the local variable to `chest` and update every use. It is a local, so nothing outside the method depends on it. The offsets, the parent, and the gap radius stay exactly as they are. A test isn't really needed. Building the project and checking that a generated chest room still places its chest and gap the same way should be enough.